Saving a project, and especially the automatic backup save, can interrupt the user with dialogs. Backup failures should only be logged. Manual save failures should still be shown. Converting a PLC's instruction list back to ladder during save should not depend on the ladder form's interactive behaviour.

When the ladder editor is not showing the ladder view (`!thisLadFrm.CurDGVisible`), save calls `thisLadFrm.InstListToLad(false)` to rebuild the ladder from the instruction list before serializing. Going through the form probably brings in UI side effects, such as error reporting, which is wrong during a background backup. I'll call the conversion on the data itself with `XCList.InstListToLad(XCLad, new List<ErrInstInfo>())`. The collected errors go into a throwaway list, and a failed conversion still returns `ErrCodeEnum.SaveLadNodes`, as it does today. I'm not adding a backup-specific branch here, because the form-free path works for both kinds of save.

The project-level save passes `!IsBackup` as the second argument of `AppHelper.ShowErrorOrLog`. It does this in three places: the first failure branch, the per-PLC `Save` loop and the `ZipHelper.CompressFiles` failure. This looks inverted and should be `IsBackup`, so backups log quietly and manual saves report visibly. I still need to confirm the parameter's meaning in `ShowErrorOrLog`.

A test should cover a backup save with invalid instruction-list content while the ladder view is hidden. It should produce no dialog, return `SaveLadNodes` and log the failure. The same failure on a manual save should still surface to the user.